Two predicted-value results come out wrong. For one parameter, the z-score disagrees with its own lower limit of normal: the LLN is the predicted value minus 2.22075, which is 1.645 × 1.35, yet the z-score divides by 1.53. A measurement sitting exactly at the LLN should score about −1.645 and does not. Separately, the ELA (estimated lung age) values for males and females are nonsensical because the formula is inverted incorrectly. Both should give clinically consistent numbers.

Two errors need fixing. In the first case, the parameter sets its LLN as predicted − 2.2207500000000002, and 2.22075 is exactly 1.645 × 1.35. So the residual standard deviation the equation assumes is 1.35. The z-score, however, divides (measured − predicted) by 1.53. That looks like swapped digits. Changing the divisor to 1.35 makes the two agree, so a value at the LLN gives z ≈ −1.645. I am keeping the `getMeasuredValue() > 0f` guard as it is, and I am not changing the LLN, because the LLN is the consistent half.

The ELA branches take the regression measured = a·height − b·age − c and solve it for age, using the measured value after `ethniGroupCorrectionELA`. The male case uses a=0.043, b=0.029, c=2.49; the female case uses 0.0395, 0.025, 2.6. The current expression is (−corrected + c) − (a·height)/b. Because of operator precedence, only the height term gets divided by b, and the sign of the height term is also wrong. The correct inversion is (a·height − c − corrected)/b. Rewriting the whole numerator and dividing once is clearer than patching the signs inside the current shape.

As the surrounding comments say, this still depends on the measurement being set before the call, and no clamp is applied. A very low or very high FEV1 can therefore give an extreme or negative age; that behaviour does not change here. Tests should check the ELA for fixed height and measured value against a hand calculation for both sexes, with an ethnic correction that passes the value through unchanged. They should also check that a measurement equal to the LLN gives z ≈ −1.645.